In the PRIVALIO tag-based validator, the KYC policyholder-one asset percentage fields for real estate, securities and other assets are checked when their matching flag is set. If a user enters something that is not a whole number, such as "abc", "12.5" or a value far too large, validation throws an exception instead of reporting a failure for that field. We want any non-integer or out-of-range entry to simply produce the usual "Validation failed." failure on the right field, so the user gets normal feedback and the rest of validation still runs.

Right now each of the three percentage checks, for real estate, securities and other assets, guards against null or empty and then calls int.Parse twice, once for the upper bound of 100 and once for the lower bound of 0. int.Parse throws on anything it can't read as an int: letters, decimals, stray characters, or numbers that overflow Int32. So a bad entry throws a FormatException or OverflowException out of the validator. The failures list is never filled, and the checks after it don't run.

The cleanest fix keeps each condition's shape. I keep the IsNullOrEmpty guard, then use int.TryParse into a local for each field (realEstatePercentage, securitiesPercentage, otherPercentage), treat a failed parse as a failure, and compare the parsed value against 100 and 0. That also drops the duplicate parse. I could wrap the whole block in try/catch, but that would hide which field failed and could swallow unrelated errors. TryParse also keeps the short-circuit order: the bounds are only read after a successful parse. The bounds stay the same, inclusive at 0 and 100, and so does the message. The "other" check sits in a nested block, but its out variable only needs a name not already used in its own scope or any enclosing scope. Distinct names across all three avoid any clash anyway.

Edge cases: whitespace-only strings pass IsNullOrEmpty, but TryParse with default styles should either trim them or reject them. Either way nothing throws. Decimal input like "50.5" now fails validation, where before it threw. That's probably acceptable, but whether decimals should count as valid still needs a look. Tests should cover, for each of the three fields, a non-numeric value, a decimal, an overflowing value, -1, 101, and the boundaries 0 and 100. They should assert the expected failure entries and that no exception escapes.